On the player projections screen, switching sport does more than reset the team filter. It wipes every saved preference for the screen, so the stored salary range and other settings are lost each time.

If loading projections fails or is cancelled, the progress bar keeps spinning and the user gets no feedback.

The max salary slider is also placed wrong and saves the wrong value. It treats the salary as the slider position, ignoring that the slider starts at the minimum salary.

Switching sport should clear only the team filter. A failed load should stop the spinner and show a short error message. The max salary slider should show and keep the right value.

Each sport button handler does the same steps. It sets the button state, clears mTeamFilter, writes the empty set under "teamFilters" with Commit, then calls prefEditor.Clear().Apply() and starts GetAllProjections on a background task. That Clear() is the problem. It marks every key in the shared editor for removal, so the next Apply drops "maxSalary" and whatever else the screen keeps. The only thing that should reset on a sport change is the team filter, and it is already written explicitly. So in all five handlers I'll keep Apply and drop Clear. I could remove the second flush entirely, since Commit already ran. Keeping a plain Apply is harmless, though, and flushes any other pending edits on the shared editor.

In GetAllProjections, the continuation on DataManager.Manager.GetAllProjectionsForSport goes straight into processing results. It never checks how the task ended. If the task is faulted or cancelled, touching its result probably throws inside the continuation. The exception is swallowed, so the UI never leaves its loading state. I'll check task.IsFaulted and task.IsCanceled first. In either case I'll marshal to the UI thread with Activity?.RunOnUiThread, hide mProgressBar, show a short Toast saying "An error occurred. Please try again later.", and return. The null-conditional matters because the fragment may already be detached when the call fails. In that case we skip the UI work instead of crashing. Catching inside the continuation's body would be heavier and would still need the same UI handling. Checking task status is the usual pattern for ContinueWith.

For the salary slider, mMaxSalary and mMinSalary are computed from the data. mMinSalary starts at 99999999 before the scan. A SeekBar's progress runs from zero, so the slider position has to be salary minus mMinSalary. Right now it is set to the raw salary, and the stored-value branch re-saves mMaxSalary, not what the user chose. That overwrites the saved preference with the data maximum every time. I'll set progress to (mMaxSalary - mMinSalary) in the default branch. In the stored branch I'll set progress to (stored - mMinSalary) and save progress + mMinSalary, so the value round-trips. Routing the saved value through the slider means any clamping by the slider's max is reflected in what gets stored.

Edge cases: the stored max could fall below the current mMinSalary after a sport change. That gives a negative progress, which the SeekBar probably clamps to zero, and we then save mMinSalary. That is acceptable. The sentinel 0.25f is still used as the "unset" check. Other places that read the slider's progress, such as the min slider or its change listener, probably assume absolute salaries too and still need a look for consistency.

A test should check three things. Switching sport leaves "maxSalary" in preferences and empties "teamFilters". A faulted projections task hides the progress bar and shows the toast. A stored max salary yields progress equal to stored minus min, and saves the same value back.